The resin exporters cannot agree on names. This writer imports two namespaces with unreadable names and reads the model display info and the printer's exposure settings through opaque members. The binary and zip resin exporters reach the same data through different names, such as Estimates(), PrintTime(), FilamentProfiles() and ResolutionX/Y/Z. Nobody can tell from the code which value ends up in which header line.

I want every exporter to use one shared, readable set of names for the namespaces, the per-layer display data and the platform dimensions. The exported files must stay byte-for-byte the same.

Today this writer builds a text header inside the zip. To do that it reads the model display info and the printer's exposure settings through members whose names say nothing. It takes the last element of IHBKXMfhce2(), calls V03Ko5Fb6Jd() on it, and uses UkCKoHjSFSm() to reach a filament map. From that map it takes the first entry's profile and writes GetCoefficient3 and GetCoefficient2. It writes three platform values, fB2WAwVYL3, IO6WtJuRtT and DI8WZVPPwX. DI8WZVPPwX is read a second time later, in an interpolated line. The two using directives at the top have names just as unclear.

The binary and zip exporters read the same things through yet other names. They use Estimates(), PrintTime() and FilamentProfiles() on the display side, and ResolutionX/Y/Z on the exposure side. Two spellings for one set of members makes it hard to see which value lands in which field. It will also break the build as soon as one side settles on a single name. So the whole set moves together. The namespaces become ModelDisplay and ResinExport. The layer list becomes GetLayers(), with GetFeedRate() and GetFilamentSettings() on each entry. The platform values become PlatformWidth, PlatformDepth and PlatformHeight.

I considered adding small helper properties next to the old members, or aliasing the namespaces with using directives, so that each exporter could keep its local spelling. That would leave two names for every value, which is the confusion I am trying to remove. Renaming at every call site means each exporter reads the same member under the same name. This file sits in namespace ResinExport, so the new using ResinExport is redundant but harmless.

The rename must not change what gets written. The same message IDs and the same format string IDs (92452 for the platform and coefficient values, 92590 for slice thickness) stay in place. Each value is still taken from the last element of the layer list and from the first entry of its filament map. The comment above those lines should describe the data in the new vocabulary, "the last layer of the display info" and "an empty filament map", rather than naming opaque members. It still needs to warn that an empty list or map makes First, or the indexing, throw. The millisecond comment and the integer division below it are untouched.

Something to double-check as I go is the mapping of the old exposure names onto the new ones. In the binary exporter, ResolutionX/Y/Z map to width, depth and height, in that order. In this file, fB2WAwVYL3, IO6WtJuRtT and DI8WZVPPwX need to match up the same way. DI8WZVPPwX must become PlatformHeight in both places it is used. A swap would still compile and quietly write the wrong dimension. The binary exporter's "Print Time" field now reads GetFeedRate() on the last layer, so that mapping deserves a second look too. Beyond the files I am editing, any other place that still uses the old namespace or member names needs a search, because the build won't compile until every site is renamed.

A test should export a small job with known printer dimensions, slice thickness and a single layer whose filament profile has distinct coefficients. It should then compare the text header entry against a stored expected output. That pins down that width, depth and height are written in the right order. It also checks that the last layer's feed rate and first filament profile supply their values, and that formatting is unchanged. The same job run through the binary and zip exporters should show their matching fields agree.